Battle 1 is played from start to win in two separate tests. One checks the flow from the map to the win. The other checks the rewards: gold, trophies, the results panel, and going on to stage 2. Running the same long battle twice makes the suite slow. The battle tests also pin incidental details, such as exact scene positions, a health-bar sprite's fill and how many gesture objects exist, so unrelated scene tweaks break them. I want a single end-to-end battle run that covers the flow, the rewards and the next stage, and setup checks that assert only the gameplay-relevant facts.

Two tests both play battle 1 until the state returns to IDLE. BattleRunsFromTheMapToTheWin comes in from the map and checks difficulty, spawn rate and enemy speed early on. It then records the sequence of battle states, killing enemies only once the state is FINAL_WAVE, and asserts the win, the GAMEOVER screen and that m_currentBattle is 2. VictoryAddsGoldAndTrophiesAndUnlocksTheNextStage enters battle 1 again, makes the hero invincible and kills every live enemy whose y is above 2. It then checks gold, trophies, the 1_Compelete, 1_WuShang and 1_Combo flags, the unlocked history, the result labels, and the Btnxiayiguan path to stage 2 with its 弓兵 hint. So the whole battle is simulated twice for what is really one scenario.

I'll fold the reward checks into the first test and rename it so the name says what it covers. The other option is to keep both tests and share a helper. That still pays for two full battles, so merging is better.

Merging changes how the first test plays the battle. The "gold without damage" bonus and the 1_WuShang trophy need the hero unhurt. So I set m_is_invincible and snapshot m_currencyGold and m_JiangBeiShu at the start of battle 1, before the early difficulty assertions. The kill rule inside the Until loop then becomes the victory test's rule: any alive enemy with hit points, once it has left the spawn rows (y above 2), is killed no matter which state the battle is in. That keeps the kill count above 5 and gives the streak a chance, so the expected gold sum still holds: the starting gold plus m_TongJiGold, plus m_battleKillStreakMax, plus 50.

I have to check that the recorded state sequence still holds. Spawning still stops at 75 s. Killing enemies earlier only empties the arena sooner, so the sequence through FINAL_WAVE, IDLE_BEFORE_END_WIN and IDLE should be unchanged. The 90 s budget should also be enough, because the early kills only make the battle faster. The 1_Combo trophy depends on whether a streak of 6 was reached, so it stays conditional on m_killstreakMax, as before.

There are also brittle assertions to drop. In the setup test I'll remove the two corner grid locators, the ballista and wall transform positions, and the FingerGestures count. The grid size, the centre locator at [3,4] and m_plane_wall_z still pin down the layout that matters. In the elite brute test I'll stop after the fire damage check and drop the health-bar fillAmount check and the tier 5 gold check. The UI fill is presentation, not combat logic. The gold an enemy pays already feeds the merged victory assertion through m_TongJiGold. The other suites are being pruned in the same spirit: PowerTests stops giving a hero an extra skill, and the menu and tutorial tests lose checks that were incidental.

The merged test should pin down several things: the state sequence with no exception in the output, and no loss; the exact gold formula; trophies increased by 4, plus 1 with the combo, with the matching flags set; m_currentBattle at 2 and the first history entry unlocked; the result labels showing kills, best streak, 100 and the gold earned; and the click through to ScreenMap, where XuanZeGuanKa is 2, XiaoGuan2 exists and starting it shows 弓兵.